The UI integration tests for the Service menu stop at the standard Auto Calibration write-and-read-back. The Print button on that form is never pressed. The ValvoMex auto calibration is not exercised at all. Nothing covers the Integrity Advisor workflow: creating and loading a setting information file, rejecting a file from another sensor or one without the items, factory and field fingerprints, reference values, the three integrity checks and the report. I want tests that drive these flows against the simulated transmitter. That way regressions in what gets written to the transmitter and the file, or in which menu items are enabled, are caught.

Today the auto-cal test class connects to a simulated transmitter through `XmtrLink`. It walks the standard Auto Cal main, in-air and in-water forms, checks the transcript for the writes to 2151 and 2171, then reopens the form to see the value read back. It never presses `btnPrint`, so the print preview form is untested. The ValvoMex auto cal and the whole Integrity Advisor menu have no coverage. The Integrity Advisor is the part most likely to break quietly, because it persists state into a CSV file and gates its menu items on that file's contents.

The file-dialog detector is a problem for the new tests. `IsFileDialog` currently recognises a dialog by a descendant `Button` whose text is "Save" or "Open". The Integrity Advisor New File and Load File items are driven through `AnswerFileDialog`, and I can't rely on button captions; they probably vary between the save and open dialogs. A sturdier test is whether the visible form's type comes from the WinForms assembly itself, excluding `MessageBoxForm`, which is also a framework form. Our own forms live in the application assembly, so they won't match. Message boxes are still answered separately through `AnswerMessageBox`. I'll keep `Descendants`, since other helpers may still use it.

For ValvoMex I'll mirror the standard test but pin concrete values from the simulator. Fa20kd before is 190.233 and Kt is 0.000120 on the main form. Fa on the in-air form is 142.350, and the write to 2531 happens once in-air is accepted. The default water density is 0.9982. The edge case worth covering is validation: the water density must lie in 0 to 10, so entering "12" must produce "Setting parameter error". Entering 0.9990 should then write 2101 as 3F 7F BE 77, which I expect to be that density as a float. After that the after-value appears, within a longer wait of 60000 ms. Print must open the ValvoMex print preview.

For the Integrity Advisor I'll add small helpers. One clicks a menu item, answers the file dialog with a path and returns the message text. One measures on a form: wait for `btnCalc`, start it, confirm, wait up to 120000 ms for the end message, press OK and expect "File updated". One builds a fingerprinted file in a temp directory with a random name, so tests don't share state. Closing goes through reflection on `CloseForm`, because the forms have different types. The cleanup closes every Integrity Advisor form a failing test might leave open before disconnecting.

The tests themselves pin the behaviour. Factory Fingerprint is disabled until a file exists. A new file contains "[Integrity Parameter]" and DensFw20kd, and enables Factory Fingerprint but not Check 1. Changing DensFw20kd=182.515 to 180 gives "Density parameters differs". A file with only the section header gives "Invalid item". A good load sets `CDrareVex.gstrBenchmarkFile`. After both fingerprints, the file has both sections, Check 1 is enabled, and Print and Field Fingerprint are disabled. The reference-value form's button is hidden, so I open it with `StartProcess(1)` as the button would. Then I check that the before air and water frequencies show 190.23 and 182.51.

The last test runs all three checks and confirms their sections are in the file. It reloads the file, expects `gintCheck3Count` to be 1, and checks that Print becomes enabled and opens the report. Nothing outside the test file needs changing, though the simulator's values are what these assertions depend on.